Several identifiers in the game's UI and gameplay scripts are misspelled, for example closeComPanyOverviewPopup, ToogleSfx and allManagersActicated. These typos make the code harder to search and read. They should be corrected to proper spelling across every caller, with no change in behaviour.

In GUI_Handler the close path calls CompanyOverviewHandler.Instance.closeComPanyOverviewPopup(). The SFX toggle calls sfxManager.ToogleSfx(). A local string is named allManagersActicated. None of these spellings has a meaning of its own; they are just typos. Renaming the public methods, closeCompanyOverviewPopup on CompanyOverviewHandler and ToggleSfx on UI_SFX_Manager, means every caller has to change with them. Otherwise the project won't compile. The local variable only needs its own two uses updated. The same cleanup covers related typos elsewhere, such as getOveralTransportPerSecondForLevel, getElevatorOveralTransportForLevel and getMaxPosibleUpgradeLevel, and it also covers the comment that names the close method.

The risk I need to check is references that are not C# call sites. If ToogleSfx or the close method is wired to a Button OnClick in a scene or prefab, or invoked by string, that binding would silently break after the rename. I still need to look for those. The displayed text "All Managers Activated" stays exactly as it is. No behaviour should change. A compile check plus clicking the SFX toggle and closing the overview popup is enough to confirm it.